The image URL extractor misses images when several img tags sit on the same line of HTML. Only one URL comes back, often the wrong one. Every image's src value should be returned exactly as written, so that image lists built from pages are complete.

The current pattern starts with "<img.*src=". The greedy ".*" runs to the last "src=" on the line, because "." does not cross newlines. So when two or more img tags share a line, they merge into one match that captures only the final src. The match text is then passed to WashHref, which has to dig the URL back out of the whole tag text. How well it does that depends on its own parsing, which I still need to check. I want each match confined to a single tag, so I replace the leading ".*" with "[^>]*?", which cannot cross a closing angle bracket.

Since the regex already captures the quoted value in group 1, I read m.Groups[1].Value directly instead of re-parsing m.Value through WashHref. That removes a second parser that could disagree with the regex. WashHref may now have no callers here, so I need to look at its other uses before deciding whether to keep it. Tests should check three things. Two img tags on one line must give two distinct URLs in order. Attributes that come after src must not leak into the result. The returned string must equal the quoted src content exactly.